Facet counts for file searches come out wrong in large vaults. Documents past the first forty thousand in the index are left out of the counts for file type and property values, so the facet numbers disagree with the real search results. Counts should include every matching document, however big the index is.

Today the facet code builds an OpenBitSetDISI from the DocIdSet iterator of each query filter, both for the property's wildcard query and for each term's TermQuery. Each time it passes a fixed size of 40000. It then does InPlaceAnd with the search clause's docIdSet and takes the cardinality. That 40000 is the bitset's maximum size. If the set really is cut off there, documents with ids at or above it drop out of the intersection. So a property or term whose matches all sit late in the index is skipped or undercounted. Sizing the bitsets from searcher.Reader.MaxDoc covers every doc id the reader can return. It also avoids swapping one magic number for a larger one, which would only move the limit. The int cast of the cardinality still holds, since the count can never go above the number of documents.

A test should fill the index with more than forty thousand files and give a property value to one file at the very end. The FileType count should then include all of the added files, and P7 should count the late "Steel" file. To build this quickly, the test helper writes rows straight into the in-memory file table, and it reuses one name and a few ids so Lucene.Net on Mono can still read the index back.